The attribute definition class for database-backed models is still tied to the old package-level model types. It sits in its own sub-namespace, hangs off the old repository and container classes, and reads annotations from the old container. Sibling classes such as the attribute type and the package now live in the shared database model namespace and sit on the cache-backed read-only repository. Attribute definitions should join them. They should be owned by the current object type, reach the same repository, take their annotations from the shared model cache, and reject edits the same way the attribute type does.

Today ObjAttrDef_DB derives from ModelItemBase_DB. Its owner is stored as a ModelObjType_DB, and ModelRepository returns a ModelRepository_DB taken from that owner. The private package_items property casts the repository through object to ModelDatabase_DB to reach a ModelContainer_DB. Annotations are resolved lazily from ObjAttrDefs[id].objattrdef_annotation_ids via ModelDatabase_DB.ResolveModelObject. Every setter, Destroy, MoveToObjType and ChangeAttrType calls IceNetExceptions.throwNotReadableException with ModelMessages_DB.ModelIsReadOnly().

The need is consistency with the rest of the read-only repository. ModelAttrType_DB has moved to the RaltaDor.IceNet.CoreImpl.Model.Database namespace, derives from aqdjtj, and stores its repository as aqdjtv. DatabasePackage is on aqdjti. The repository class aqdjre now holds the model cache as m_pModelCache. An attribute definition still wired to the old types cannot be created or looked up by that repository, so I am moving it into the same namespace and onto the matching base, aqdjtk. What that name means is unclear from here, but it is the counterpart the repository expects for attribute definitions.

I could keep the old base and add an adapter. Instead I am following the pattern already used by the attribute type: implement the base's members explicitly. aqdjtk.rrapfl simply forwards to ModelRepository. aqdjtk.rrapfk reads and writes _is_attrs_indexed directly. That explicit setter matters. The public is_attrs_indexed setter must keep throwing because the model is read-only, yet the repository probably needs to record the indexed state after construction. An explicit implementation gives it that path without exposing a public setter. This sits uneasily with the class comment, which lists indexing alongside name, description and storage type rather than as the state that changes after construction.

The owner field and constructor parameter become aqdjtm, and ModelRepository reads that type's yempfs member. I am assuming yempfs is the owning repository. That needs a check, since the name says nothing. The class comment still requires a non-null owner, because ModelRepository and the annotation lookups go through it. package_items becomes the repository's CModelCache. Annotations come from ObjAttrDefsById[objattrdef_id].Annotations and are mapped with aqdjre.MapObjectEntry. The resolver therefore takes a CModelCache.Annotation rather than a ModelObjectRef_DB.

Two edge cases carry over unchanged. First, the cast through object compiles whatever the static types are, but it fails at runtime unless the repository really is an aqdjre. I am keeping that comment so it stays visible. Second, the ObjAttrDefsById indexer probably still throws when the cache has no entry under the id, and the comment above the lookup already says the indexer throws. The annotation cache is filled on first call and reused afterwards, so a failure surfaces on that first call. For read-only rejections I am switching to ExceptionHelper.ThrowRuntimeError1020 with CCheckImpl.GetCallerMethod(), the same call ModelAttrType_DB uses. Callers that matched on the old exception or its ModelIsReadOnly message will need a look. The object type and whatever builds these definitions also need updating to pass an aqdjtm.

Tests should cover the following. Every setter and the Destroy, MoveToObjType and ChangeAttrType methods throw through the new helper. ModelRepository is the owning object type's repository. Annotations for a definition resolve through the cache, and a second call returns the same cached array. Setting the indexed flag through the aqdjtk interface changes is_attrs_indexed, while the public setter still throws and leaves the flag as it was.